When a band is deleted, its members and the favourites that name it go away, but its artist profile stays behind. The same goes for that profile's follows, visits, message windows and join requests. The orphaned profile can still be followed, and donation plans can still be created or subscribed against it, even though its band no longer exists. Deleting a band, whether through the band's own delete or the generic module delete, should also remove its artist profile and everything hanging off that profile. The test for band deletion should cover this.

Right now BandDAL.DeleteBandDetail removes the Band row and then clears BandMember and BandFavorite for that BandId. The generic module delete does the same for CMModules.Band using an identical inline SQL string. The ArtistProfile row keyed by BandId is never touched. Its follow, visit, message window and member request rows live in a third inline string, and that string is repeated in the CMModules.ArtistLuteSponsored case and in the PatronageDAL profile delete.

I'd rather not write a fourth copy. I'll factor the profile cleanup into a PatronageDAL helper that takes whatever goes inside an IN (...). That can be "@p0" for a single profile, or a subquery selecting ArtistProfileId from ArtistProfile where BandId = @p0 when the profile is found from its band. BandDAL then gets one shared string that deletes members, favourites, the profile's rows and finally the profile itself. Both the band delete and the generic module switch use that string. The ordering matters: the child deletes need the subquery to still find the profile, so the ArtistProfile row has to go last. A band with no profile just gets empty deletes.

In this test, DeletedBandTakesItsMembersAlong becomes a test that also creates an artist profile for the band and has another user follow it. It then asserts through the generic DeleteModuleDetail that BandMember, ArtistProfile for the band, and ArtistFollow for that profile together count zero. I capture the profile id before the delete because the band lookup is gone afterwards. Elsewhere, the band-delete test should check that a donation plan made before the delete can no longer be subscribed to, and that the profile reports not found.